The method that replaces the user or password inside the OleDb connection string keeps the value it found in a local variable named `s1`. The name says nothing, and it sits next to `s`, the replacement value, which makes the splice at the end hard to read and easy to get wrong. I want the variable renamed so its role as the value currently stored in the connection string is obvious. The method's behaviour must not change. This is a readability cleanup ahead of further work on this code.

Right now the method picks `this.currentUser` or `this.currentPassword` into `s1` and takes the matching index, depending on `what`. If that value is null and `addIfNotPresent` allows it, the method sets `s1` to the placeholder "X" and prepends "User ID=X; " or "Password=X; " through the `CurrentConnectionString` setter. It then reads the index again. Finally it splices `s` in place of `s1.Length` characters at `index`. Since `s` is the new value and `s1` is the old one, a reader has to trace the switch to learn which is which. The example comment has the same problem, because it has to spell out that `s1` is "bob".

I'm renaming it to `currentValue`. That matches the `currentUser` and `currentPassword` fields it is copied from, and it reads well in the final Substring expression. I could also rename `s`, but it is probably a parameter, and renaming it could affect callers that use named arguments. So I'm leaving it for now and keeping this change to a local. Each use has to be updated: the two assignments in the first switch, the null check, the placeholder assignment, both concatenations that insert the placeholder, and the final splice. The comment that mentions `s1` must change too, or it will point at a name that no longer exists.

This is a pure rename, so the logic stays exactly as it is, including the "X" placeholder that makes the splice length one character. The existing tests should be enough. They should cover replacing an existing user, replacing an existing password, and adding a missing key with `addIfNotPresent` both true and false. All of them should pass unchanged.